The vehicle tests can only fake physics answers by writing to engine objects directly, for example setting each wheel's sidewaysSlip in a loop. Someone driving the game through the text command interface has no way to do the same. I want commands that set a wheel's sideways slip and a rigidbody's velocity by object path. Then a script or person can push a car past its top speed, or make its rear wheels skid, and watch the results. The results are torque cut, braking, engine sound, camera field of view, smoke and skid marks. These commands matter because they let tests and manual sessions exercise the same behaviour through one public surface.

Right now the skid test loops over the rear WheelColliders and assigns sidewaysSlip directly. It sets 1.5 and later -1.4, then steps the engine and checks smoke, skid sound and "Mark" clones. Nothing in the command dispatcher reaches a WheelCollider or a Rigidbody. The unknown-command message lists click, trigger, collide, key, touch, joy, wait, show, pref, scene and quit. The overspeed path is also untested. I can't put the car above its 45 km/h limit without poking its Rigidbody by hand, so the torque cut, the braking and the wider camera go unchecked.

I'll add "slip" and "velocity" to the dispatcher, and put both in the unknown-command list. A generic helper handles both commands. It treats the last N words as values and joins everything before them into the object path. That matters because names such as "RL1 (1)" contain spaces. It looks up the object with EngineHost.FindAny and asks for the component. It returns "no object <path>" or "no component <Type> on <path>" on failure and "ok" on success. If the argument count is too short, the command returns a usage string. I'm not extending "collide"/"Contact", because those report contacts and don't set component state. "show" only reads values.

In the tests, the skid section drives slip through Play.Do. It first checks that the wrong path "AI_Car_1/RL1 (1)" fails with the exact no-object message, which shows the wheels sit under "collider". The overspeed step sets velocity to 0 0 20 on AI_Car_1 and steps once. It then expects rear torque 0 and brake 50, CurentSpeed 72 and field of view near 70, up from 60. Finally it sets velocity back to zero so the later RunClickUp and BreakOn assertions start from rest.